When existing hotspot users are pulled from the router into the local database, each user that is not yet stored locally gets written back to the router as well, even though the router already holds that user exactly as it is. Importing should only add the missing local rows and leave the router untouched, so that syncing does not re-push users or risk changing them on the device.

Today HotspotUserEkle first calls RouterKaydet with the username, password, phone number, status and profile, and then opens a SQLiteConnection to insert the row. The import loop further down walks the router's users and, for every one where KayitliKullanici(ServerId, kullanici.KullaniciAdi) returns null, calls HotspotUserEkle with an expiry one year from now. That path therefore sends each imported user back to the router it came from. The router write is redundant at best, and probably fails or alters the entry at worst. Because the whole body sits in one try that returns 0 on any exception, a router failure also drops the local insert.

I plan to split out the database part as a private static SatirEkle that keeps the same parameters and its own try. HotspotUserEkle keeps calling RouterKaydet and then returns SatirEkle's result, so normal adds behave as before. The import loop calls SatirEkle directly. I prefer this over adding a flag to HotspotUserEkle because the callers stay explicit and the public signature does not change. A test should confirm that importing creates local rows with no router call, and that HotspotUserEkle still does both.